Several property getters and helpers in the Vissup controls store a value in a throwaway local only to return it on the next line. One also sets a variable to zero and then overwrites it straight away. This clutters simple code. Tidy it to return expressions directly, with no change in behaviour.

The current code has three spots with the same pattern. One getter builds a Font one point smaller than the control's, in regular style, puts it in a local named font and returns that. The image-index getter masks bit 0 of _dio into imgIdx and returns it. GetAdcAngle sets angle to 0, then assigns adcV * (90 / 1.1f) and returns it. None of these locals does anything. The dead zero assignment in GetAdcAngle is the worst case, because it suggests a default that never applies. The fix is to return each expression directly. The comment about bit 0 stays, since it still explains the mask.

The same tidy-up belongs in the other Vissup controls. Their title-font getters should return the new bold Font directly, and the redundant (float) casts on the PointF coordinates should go. Behaviour is unchanged. Each call to the Font getters still returns a fresh Font, so disposal works as before. A quick test could pin GetAdcAngle at 0 and 1.1, and the index getter for even and odd _dio.